A freshly created role goes straight from the role creation screen into the town, so new players never fight the tutorial battle that is meant to be their first level. After creating a role, the player should land in the tutorial battle, get its reward, reach the map, and then be able to switch to the town, which still shows the chosen name. Known accounts should still enter the town as before.

Right now `LoadFirstLevel` sets `GameReady`, clears `FriendInfo` and loads `Const.TOWNLEVEL`. The place that stores the player's data with `PlayerData.SetData(res)` also calls it. So every role, new or known, ends up in the town. I want `LoadFirstLevel` to mean only "a new role's first level" and start the tutorial battle through `BattleManager`. The other caller, which is probably the known-account path, then needs its own readiness: it sets `GameReady` itself and goes to `EnterHome`. I'm doing this instead of adding a new-account flag inside `LoadFirstLevel`, because that would leave one method with two meanings. I still need to check that nothing else relies on `LoadFirstLevel` landing in the town, and that the known path doesn't need `FriendInfo` cleared.

The account test has to follow the new flow. After the create click, it waits for the battle UI: `Lab_atkName` reading "Liu Bei Lv.1" and `TutorialsBattleUIPanel` shown. It then waits, with a longer limit of 6000, for `BattleRewardPanel`, since the scripted fight takes time. Next it clicks the reward, expects the loaded level to be "Game_MapS1", and switches to the town through `EmMainUIBtnFuncType.SwitchTownAndMap`. Only then does it check the name and `r_name`. That pins down both the order of the levels and that the chosen name carries into the battle.